The farm overview's rewarded-video handler names its integer parameter "onCompleted", and the coroutine calls it "onComplete". The names read like callbacks, not like a result code. This hides what the value 0 means. The parameter should have one clear, consistent name in both places so the reward path is easy to follow.

At present, OnRewardedVideoComplete takes an int called onCompleted and starts GiveManagersBoostVideoReward. The coroutine receives the same value as onComplete. It yields one frame, and when the value equals 0 it calls cFarmOverview's ActivateAll. So the value is a status code from the ad flow, and 0 is the success case. The names suggest a flag or a delegate, and the two spellings differ for the same value. That is the confusion. I'll rename both to adResult. I'm not adding an enum or a named constant for 0 here. That would touch the ad caller, which probably passes plain ints and still needs a look.

This is a rename only. The comparison against 0 and the coroutine's single-frame yield stay exactly as they are. The public method name also stays, so any SendMessage or inspector wiring by that name still works. The parameter type is still int, so callers are unaffected. This sits alongside similar clarity renames in related overview and manager classes. A test would check that adResult 0 activates all boosts and that any other value does not.